The test harness that builds tool views the way the editor would cannot yet stand up the massing tool or the measure tool. A headset test is needed that chooses the massing tool from the tool belt, masses a cube by pulling the two hands apart, then chooses the measure tool and measures the gap between two cubes, with nothing throwing. Today these tools come up without their handles, reload animation, settings panels, cube cursor renderer and measuring visuals, so attaching or using them fails. The harness should build them completely enough for that flow to run end to end.

The harness builds prefabs in code. Two tables say what a component needs: one lists the sibling components a view expects beside it (owner, requested type, concrete type to add), and the other lists serialized fields to fill with a made object of a given type. A fill step then patches specific components after they are added. For example, it gives the massing cube a box mesh from CubitMesh.CreateBoxMesh and gives the grab tool its graphic states. Entries like these already exist for CubitVC, PropVC, MaterialVC, the massing controller and the grab tool. Nothing exists yet for MassitToolVC or MeasureToolVC, or for the two tools' settings panels on WildAssets.

Each missing piece follows a code path that dereferences it. MassitToolVC.Attach reaches for a MeshModifierVC, and MassitToolVC.UpdateData plays an Animator when a massing ends. MassitToolVC.UpdateUI colours the cube cursor's renderer. MassitToolController.Attach opens the "GS" settings panel through WildAssets.vrGrabSettingsUIViewVC, and MeasureToolController.Attach opens "MTS" through measureToolSettingsVC. MeshModifierVC.Init initialises a Triggerable on its graphics, so that field needs a MeshModifierTriggerable. MeasureToolVC draws its ray, its cursor and its readout from a resources asset: ShowRaycast, ShowRaycastCursor and ShowReadout. With that asset absent, the first pointing frame fails.

Most of these fit the existing tables, so I add them there rather than writing special code. The MeshModifierVC and the Animator become required siblings of MassitToolVC. The two settings panels become field fills pointing at GrabSettingsUIBinding and MeasureUIBinding. The graphics become a field fill on MeshModifierVC. Two pieces don't fit. The cube cursor is a transform the view already holds, so it only needs a MeshRenderer added when none exists under it. The measure resources are a ScriptableObject of prefabs, not a component, so I build one in the fill step. Its cursor is a plain template. Its raycast prefab is a template with a ToolRaycastVC, filled one level shallower. Its readout is a RectTransform template with a ToolUITooltipVC, filled the same way and cast to TextView. I then set the asset onto the private field.

I guard both special cases so refilling never doubles them. The cursor check uses GetComponentInChildren<MeshRenderer>() == null, so a cursor whose box already has a renderer is left alone. The resources field is private, so I read it by reflection and build the asset only when the field does not hold an Object. Nested fills use depth - 1 so the recursion stays bounded like the rest of the filler. The readout's template needs a RectTransform because the tooltip is UI.

The test also needs the tool belt's item finder. MovingToolsTests.FindItem goes from private to internal so the new test can choose "Ma" and "Mts" the same way the belt test already does.

The test should pin the whole flow with a headset. It serves two cubes, west and east, and waits for their CubitVC views. It chooses Ma and checks that attachedToolType is MASSIT. It holds both triggers and draws the right hand away over a few frames, then checks that exactly one new Cube exists and has reached the server. It then chooses Mts, checks MEASURE, and points at one cube's face and clicks at the other to get a Distance. It changes tools again afterwards, and nothing along the way may throw.